The world setup code no longer matches the game's state model. It checks for "server" and "client" session states, and other places check states like InGame, Paused or MainMenu. None of these match the states the game actually defines, so the project probably fails to build. Starting a new game and loading a saved one should each get the right world setup again.

StrandedWorld switches on Game.State in two places. The dynamic-parent lookup returns SaveDynamicContainer for GameState.Servered and GameState.Clientered. The zone setup method has two branches. In the Servered branch it reads the save file through SaveManager.LoadSaveFile(Game.Mode). In the Clientered branch it builds every zone from map data, because there is no save file and only custom maps carry objects. The enum the rest of the project settles on uses names like None, NewGame_Create, NewGame_Showcase, LoadGame and MapEditor, so these server and client names probably don't resolve.

The mapping follows from what each branch does. Servered reads a save, so it becomes LoadGame. Clientered starts with no save, so it becomes NewGame_Create. That matches the intro, which sets NewGame_Create, and the menu's Continue buttons, which start with LoadGame. I'll reword the comment about joining clients to describe a new game. The Prinelix.Environment and Prinelix.Multiplayer usings probably serve nothing once the multiplayer-style states are gone, so I'll drop them. I still need to check that neither namespace provides a type this file uses. The same renaming reaches the achievements, stats, main menu, post-effects and developer console code, including GameMode.Cooperative becoming Coop. A test should check two things. Starting with NewGame_Create should build zones from map data with no save read. Starting with LoadGame should load the save envelope. Both should hand out SaveDynamicContainer as the dynamic parent.